In the sign-up popup, if the user edits the password field after filling in the confirmation, sign-up should not go ahead with a stale match. It should flag the password field as mismatched and wait for the confirmation to be re-entered. The account must then be registered with the password that the field actually shows.

The risk sits in the sign-up flow around _pwInputTPL and _pwconfirmInputTPL. The popup probably records the password once the two fields agree and never rechecks it. If the user then changes the password field, pressing _signupButton could still go through. The server would then store either the older password or one the user never confirmed. Before adding the test I still need to look at how the popup caches the matched password and when it resets that state. Whatever the fix, editing either field has to invalidate the earlier match.

The test should reproduce this exact sequence. Fill both password fields with "password7", confirm the id and email, then type a different password into the main field and press sign-up. After a couple of frames the password field's _filed.color must be IV_COLOR_ACCENT_RED, which shows the popup is still waiting. Re-typing the confirmation and signing up again should bring up the confirm popup. Last, the stored PasswordHash for the new user must equal HashPassword of the final password, not "password7". A random user name keeps the test independent of other tests.